In the condition-set composition test, selecting the item to remove uses a long inline lookup that casts the grid's ItemsSource to ConditionItemSummary and searches by ID. It should select item 3 as simply and readably as the rest of the job test.

Right now the test picks the row to remove from composition.CurrentItemsGrid by casting ItemsSource to ConditionItemSummary and calling Single(i => i.ID == 3), then passes that object to Select. That repeats grid-lookup details inside the test step and ties the test to the summary type. The step only needs to say "select the item with ID 3", so I'll call Select with the grid and the ID 3 and let the helper find the row.

Since nothing else in the project changes, I'm counting on a Select overload that takes an ID already being available to this test class. That still needs a check: it should match on the same ID field and fail loudly when no row or several rows match, as Single does now. RemoveItemCommand, SaveCommand and the navigation afterwards stay as they are, so the test should still confirm that item 3 is the one removed.